In the expense-code class, the boolean result variable in `Exists` and `Load` carries an object-style prefix (`objRet`), which suggests an object reference and breaks the naming convention used for locals. Rename it so its prefix shows it is a bool, without changing any behaviour.

Both `Exists` and `Load` declare a local `bool objRet = false`. They set it to true when `objIDR.Read()` returns a row and return it. In `Load`, a missing row throws "Not found" instead. The `obj` prefix is used here for real object references like `objIDR` and `objDAL`, so on a plain bool it misleads the reader. I'll rename it to `lbRet`, reading the prefix as local-bool. That probably matches the prefix style used for other locals in the project, though I still need to check that.

This is purely a rename inside each method. The variable never leaves its method, so no callers or other files are affected. I only need to catch every use: the declaration, the assignment inside the `if`, and the `return`, in both methods. I'll also check that nothing else in those scopes is already called `lbRet`. No new test is needed. Existing tests of `Exists` and `Load` should behave exactly as before, and a successful build shows no reference was missed.